The per-machine filter on update transactions decides wrongly in two ways. Any filter with a wildcard, such as "zzq*", currently makes every machine whose name is not written in the filter eligible, even when the pattern cannot match it. A machine name is also recognised when it is only part of another entry, so "test1x" is treated as naming "test1". I want a machine to match only an entry that is exactly its name, or a wildcard pattern that really fits it. The existing ^ exclusion and bracket-group rules must still apply to whichever entry matches.

Today the method lowercases the host name and makes a substring check against the lowercased filter. If the filter contains "*" and the name is not in it, the method returns true straight away, so "zzq*" admits every host. Without a wildcard, a missing substring returns false. Otherwise `lowerFilter.IndexOf(myMachineNameLower)` gives the position that the rest of the method uses: the index-zero shortcut, the preceding "^" check and `IsHostNameIncludedBetweenBrackets`. Because this is a plain substring search, a host named inside a longer entry ("{0}x"), or inside another machine's name, counts as present.

I want a small helper that splits the filter into entries using the characters that act as separators or markers (whitespace, comma, ^, [ and ]). It returns the index of the first entry that equals the host name. In wildcard mode it also accepts an entry that matches as a pattern, built by regex-escaping the entry and turning each escaped "*" into ".*", anchored at both ends. Because I keep returning a character index into the same lowercased string, the existing caret and bracket logic keeps working without changes, and a pattern entry can now be excluded with "^". I search for an exact match first and fall back to patterns only when the filter contains "*". That way an explicit entry like "^test1" still wins over an earlier "test*", which matches the old comment's intent. If nothing matches, the answer is false, even for wildcard filters.

Edge cases: a lone "*" still matches every host. Regex metacharacters in names such as "." are escaped, so they match only themselves. The host is lowercased along with the filter, so comparison is case-insensitive as before. The machine-filter test data should change so that "zzq*" no longer runs here, while a pattern built from the host's first letter does run, is excluded when prefixed with "^", and "{0}x" does not match.